Every game's test suite repeats the same two checks for how a game ends: that the end-of-game message is printed and the end scene loaded, and that the end screen shows the good or bad icon. Some bad-ending tests skip the icon check. Game-end verification should be uniform and complete across suites.

Right now, in RecreateMapTests and the other game tests, each win or loss test asserts that "END GAME GOOD\nscene: endGame" or "END GAME BAD\nscene: endGame" appears in the played output. Most also look at the screen for "good icon" or "bad icon". The pair is copied into nearly every suite, and a few copies already drift. WeatherForecastTests' bad test and PlanetHoppingTests' bad test never check the icon. Adding one more end condition would mean editing every copy.

I'll put one method on Session, AssertEnded(played, won), that makes both assertions, and call it from every test. That requires Session to reference Xunit. Where a test also checks the text just before the end, such as "Load next level", "Change map" or "TIME UP", I'll keep that in the test. I'll cut it back to the prefix plus "END GAME …", because the helper already covers the scene line. The helper calls Look() after the game has played, so its icon check runs against the final screen, the same as the inline checks did.